The dashboard query methods in the MqDashBoard namespace open an MqCen project on the session, run a query, and then close the project. If the query throws (a bad query ID, a failing data source, or an empty result when reading the first row of a count), the close is skipped and the project stays open on the session. Later dashboard calls on that session then run against a leftover project, or fail to open the one they ask for. Every one of these methods should close the project it opened, whether the query succeeds or throws.

Right now each dashboard method follows the same pattern. It calls SessionCore.OpenProject, builds an MqCenCore.MqQueryEngine on SessionCore.CurrentProject, calls GetQueryDataSet, and then calls SessionCore.CloseProject as the next plain statement. The percentage method does this twice, once for the total project and once for the subset project. The grouped query, the normal query and the count query each do it once. Nothing protects the close. Any exception from GetQueryDataSet skips it and leaves the project open. In the percentage case, an exception from the (int) cast or from indexing Tables[0].Rows[0][0] skips it too. It fails, for example, when no table or row comes back, or when the value is not an int.

The real issue is that open and close are paired by position in the code, not by scope. When the first query in the percentage method fails, the total project is left open. The caller sees the exception, but the session still points at that project. I can't tell without checking the MqCenCore session code whether OpenProject on a session that already has a project replaces it, throws, or leaks it. None of those outcomes is good.

The fix is to wrap each query call in try/finally and put CloseProject in the finally. A using block would be neater, but CloseProject is a method on the session, and I have no evidence the session or project is IDisposable. Adding that would also mean changing MqCenCore, so I'm leaving it alone. I could also write a small helper that opens, runs a delegate and closes. That would take away the repetition, but it would restructure four methods for a fix that local try/finally blocks handle clearly. Where a local is assigned inside the try (Total, Subset, and QueryResults in the grouped method), I declare it before the try and assign it inside. The compiler's definite-assignment check is happy because the finally block doesn't read it, and the code after it runs only when the try completes normally. The normal and count methods already initialise QueryResults to a new DataSet, so those just need the assignment moved inside the try.

In the percentage method, OpenProject for the subset is still called after the first finally. It only runs if the total query succeeded, which is the behaviour I want. OpenProject itself stays outside the try in every method. If it throws, there is no project to close, and calling CloseProject then could hide the original error. I'm not adding catch blocks, so exceptions still reach the caller unchanged. If CloseProject throws from the finally while another exception is already on its way out, it replaces that one. I accept that.

A test should use a session double that counts OpenProject and CloseProject calls and a query engine that throws. It should check that CloseProject runs exactly once for each OpenProject and that the original exception still reaches the caller. For the percentage method, one case should make the total query fail and check that the subset project is never opened. Another should make only the subset fail and check that both projects end up closed.